The 28-byte native type that the interop layer calls `std.MemoryBlock` is really a native string: it gets constructed from C strings, appended, concatenated and read back as text. The generic name, and wrappers like `CopyMemoryBlock`/`ReleaseMemoryBlock`, hide that. I want these names to say "string" so callers understand what they are handling.

Right now `NativeCode.CopyMemoryBlock` forwards to `Module1.AssignToBlock`, and `ReleaseMemoryBlock` forwards to `Module1.DestroyMemoryBlock`. The struct behind them is a 28-byte sequential layout. Its copy-assign and destroy both delegate to native code. The externs around it include construction from `sbyte*`, `GetBlockText`, `AppendToBlock` and `ConcatBlocks`, so it behaves like a text string, not an opaque buffer. The name is misleading, and "track blocks" reads as if tracks were raw memory.

I'm renaming the whole family together: the struct becomes `NativeString`, and the externs become `AssignString`, `DestroyString`, `ConstructString`, `GetStringText` and so on. The two wrappers here become `CopyString` and `ReleaseString`, and they keep their one-line forwarding. The rename has to reach every caller, including the struct's `CopyFrom`/`Release`, the track copy/destroy/fill helpers and the iterator. That keeps the build consistent. Layout and behaviour must not change, so the 28-byte stride arithmetic stays untouched. Any test should check that copying and releasing strings behaves the same as before.